Some local names in the popup data code say the wrong thing. A `Random` object and a plain loop counter are both called `seed`. The favicon fallback URL is called `iurl`. The regex result set is misspelled `matchs`. The RSS text is built by starting from an empty string and appending to it. None of this is a bug, but it slows down anyone reading how download file names, avatars and item text are put together. I want these spots to read clearly, and every popup to come out exactly as it does today.

In the image-info helper, a new `Random` is created per call and stored in a variable named `seed`. It is then used to append a number from `Next(10000, 99999)` to `DownloadFileName`. That object is not a seed; it is the generator, so the name misleads the reader about what is passed around. The Weibo post branch and the retweet branch each count through `PicUrls` with an `int` that is also called `seed`. That counter is only the picture's position, used as the "-N" suffix in `$"{meta.User.Name}{meta.Id}-{seed}"`. Two unrelated things sharing one misleading name is the main complaint.

I'll call the generator `random` and the counters `index`, which matches how they are used. I considered rewriting the loops to take the position from an indexed `for`, or from a `Select` with an index. That would change the shape of the code for no gain. Keeping the `foreach` and renaming the counter leaves the control flow the same, and the comment inside the retweet loop stays true. That comment notes that the prefix uses the outer post's user and id. The fresh-`Random`-per-call behaviour and its comment are a separate matter, and I'm not changing how the number is produced here.

In the RSS path, `iurl` becomes `faviconUrl`. The surrounding comment already explains it as the favicon guess, and `UserHeadImageUrl` falls back to it only when `feed.ImageUrl` is null. The `text` variable is declared as `string.Empty` and then immediately set to itself plus `item.Title.Text` plus `Environment.NewLine`. I'll start it directly from the title and newline. I checked the edge case. If `item.Title` is null, both forms throw, and the existing "Throws if the item has no Title" comment stays accurate. If `Title.Text` is null, C# concatenation treats null as empty, so both forms yield just the newline. The result is identical either way. `matchs` becomes `matches`, and the `foreach` over it keeps its `Success` check and the duplicate handling that follows.

Nothing outside this file refers to these names, because they are all locals. The only thing to watch is that I don't clash with other locals in the same scopes. `index` and `random` should be free in those methods, but I'll let the compiler confirm that. The same tidy-up probably fits the neighbouring classes too: inlining single-use temporaries and fixing names like `htpp`. Each of those needs its own check that the behaviour is unchanged.

Since this is purely a naming and simplification pass, the tests should pin down outputs that must not move. For a multi-picture post, each image's `DownloadFileName` must start with the user name, the post id, "-" and the zero-based position, followed by five random digits. The same applies to retweets, which keep the outer post's user and id. For an RSS item, `UserHeadImageUrl` must be the feed image when present. Otherwise it must be the first link plus "/favicon.ico" with no doubled slash, or just "/favicon.ico" when there are no links.

The text must still begin with the title followed by a newline, and extracted jpg/png URLs must be unaffected.